The admin tool's product name is typed out by hand as a string in many places. It appears in the policy tab's confirmation, validation and error dialogs, and elsewhere in the admin windows. If the product is renamed or rebranded, every copy has to be found and edited, and any one that is missed leaves a dialog with the old name. I want every dialog caption in the policy editor to use the product's single shared name, matching the rest of the admin tool. The texts and behaviour of the dialogs should stay exactly as they are.

The policy editor raises a handful of message boxes. They ask to confirm a reload that discards unsaved edits and to confirm deleting a rule. They report a retention period that is not a positive integer and an update window that does not parse. They cover a save conflict, with an offer to reload, a generic save failure, and the final confirmation before switching to enforcement. Each of these passes the literal caption "DrasaLio USB" to MessageBox.Show. The same literal sits in the devices and journal views, the update and about windows, the main window title and the application-wide exception handler. That is the real problem: there is no single place the product name lives.

The shared core already has a product-information holder in ElmeNex.Core.Models, with a Name member and, for the about window, the disclaimer title and text. The other admin files are moving to it. So for this view I want each caption to read ProductInfo.Name instead of the literal. I considered two other options. A small helper that wraps MessageBox.Show with the caption built in would cut more repetition, but it would reshape every call and mix a rename with a refactor. A XAML or resource string would tie the name to the admin UI only, when the core holder can also serve other parts of the product. A plain substitution keeps every call's buttons, icon and result check exactly as they are, which matters because several of these gate destructive actions on MessageBoxResult.OK.

The edge cases are mostly about not touching what should stay. The message bodies are Russian prose and must remain byte-for-byte the same, including the en dash in the update-window hint and the interpolated version numbers in the conflict text. The comparisons are not uniform: some calls return early on `!= OK` and some act on `== OK`. I must not flip any of them while editing the argument next to them. I also need to confirm that this file can see ProductInfo. Several sibling files need a new using for ElmeNex.Core.Models. This view probably already references that namespace for policy model types, but I should check rather than assume.

Beyond this file, the main window title becomes the shared name followed by " – управление". Its EnforcementMode reference can then drop its full qualification, because the namespace gets imported anyway. The about window pulls its name and disclaimer from the shared holder. Its credit line and site link remain literal, and that is fine, since they are not the product name.

For verification, a check that no "DrasaLio USB" literal remains in the admin project's sources would catch stragglers, including in files not yet updated. A unit test on the core holder should fix Name to the expected display string, so a change to it is deliberate. Beyond that, I would open each policy-tab dialog once and check that the caption and the OK and Cancel behaviour match what they were.